EnemyGroup14's Ready repeats the same wave-sizing and spawn-timing setup that EnemyGroup11 and EnemyGroup12 copy as well. Each group sizes a one-enemy-per-slot wave with evenly spaced appearances. I'd like that shared setup written once, so a future fix to wave sizing can't drift between the groups.

Today Ready in EnemyGroup14 adds Random.Range(0, 3) to num and stores the total in allNum and enemyGroupNum. It records enemyType and allocates enemyScript, enemyNum, appearTime and route at that size, then stamps startTime with Time.time. Inside the route loop it also sets enemyNum[i] to 1 and appearTime[i] to APPEAR_SPAN * i. EnemyGroup11 and EnemyGroup12 carry the same block word for word. The only part that really varies per group is how route[i] gets filled.

I'll add a protected helper on EnemyGroup that takes type, count and span. It does the sizing, allocation, startTime and the per-slot enemyNum and appearTime. Each subclass will call it with num + Random.Range(0, 3) and its own APPEAR_SPAN. Randomness stays with the caller, and span stays a parameter, so groups with different spacing can share the helper. The loop keeps only the route-building code. startTime still comes before the screen-edge lookups, which is harmless. A test should pin down that for a given count, appearTime is span * i, enemyNum is all 1, and the arrays match enemyGroupNum.